The SwirlDisplay control has some confusing names. The region holding its public designer properties is labelled "Private Private Properties". ShowSwirlRect stores a "did it change" flag in a local called oldValue. The delegate parameters are named inconsistently, one of them after the control's own type. Tidy these names so the code reads clearly and follows .NET conventions, with no change in behaviour.

The region around properties such as the swirl width, which carry DefaultValue and Category attributes, is labelled "Private Private Properties". That label is wrong and repeats a word, so it should read "Public Properties". In the ShowSwirlRect setter, the local oldValue does not hold the old value. It holds the result of comparing _ShowSwirlRect with the incoming value, and Invalidate runs when they differ. I'll rename it to changed and drop the redundant parentheses. The logic stays the same: compare, assign, then invalidate only on a real change.

ClickHandler, RedrawHandler and SwirlCalculateHandler name their first parameter Control, SwirlDisplay (an object) and SwirlDisplay respectively. Using the type name as a parameter name is confusing. The event-handler convention is sender, so I'll use it for all three and keep the declared types as they are. Delegate parameter names do not affect callers or subscribers at compile time, except code that invokes the delegate with named arguments, which is unlikely but worth a quick search. A test only needs to confirm that toggling ShowSwirlRect to the same value does not invalidate and toggling it to a new value does.